Each scene setup in the host builds its objects with its own private copies of the same small helpers: cameras, child objects, UI objects, labels, buttons, the music DJ and private-field setting. The copies have drifted apart. Some labels take text and some don't, one button helper passes a numeric argument and others pass none, and the DJ's music clip is fixed inside each copy. Button arguments also travel two different ways. I want one shared set of these building blocks and one way for a button to pass an argument, so the setups stay consistent and a fix lands everywhere at once.

Today the minigame setup file ends with its own Child, Ui, Label, ButtonTo and SetField. Its ButtonTo takes an int argument that defaults to 0. After wiring the click through OnClickCall.Wire, it writes that int straight into the OnClickCall component's Argument. The community and game setups carry near-identical copies, plus NewCamera and a parameterless DJ that loads "Music/Community" or "Music/Game". Their ButtonTo signatures differ from this file's, and so does the community setup's Label. Meanwhile the settings setup already holds an internal UiKit class, and it wires argument buttons through a separate OnClickArgument with string values. So the same job is done three or four ways.

I'll make UiKit the single home, in a file of its own, and have each setup pull it in with using static Host.Setup.UiKit. That way the existing calls like Ui(go, ...) and Label(...) keep reading the same without a prefix. DJ takes the clip path, so each caller names its own music. ButtonTo takes an optional string argument and hands it to OnClickCall.Wire, so one component carries both plain and argument clicks. The settings setup then moves from OnClickArgument to OnClickCall.Wire. I prefer a shared static class over a common base class because these setups are unrelated static builders and only share plain functions.

The risky spots are the argument type and its absence. The minigame buttons move from the int 1 to the string "1". I still need to check that _button_playEndlessCarPressed and _button_playChubbyDriftPressed, through OnClickCall's string path, receive what they got before. Buttons like CloseButton used to have Argument set to 0 explicitly and now get null. I need to confirm that OnClickCall treats a missing argument as calling the handler plainly, so UI_quit and the other argument-less handlers behave as before. Whatever still refers to OnClickArgument, or to an int Argument on OnClickCall, has to be found and updated.

A test should build the minigames dialog, click both play buttons, and check that each handler runs with the same argument value it received before. It should click the close button and check that UI_quit runs. It should also confirm that the community and game setups each load their own music clip into the DJ, and that the settings language buttons still deliver their language strings.